The head pose tracker's "sensor stale" check is misnamed. It really reports that the tracker is still calibrating and not yet stable. Callers read wrongly, for example around the PSVR warning. I want the name to say what it means, with no change in behaviour.

Today `IsSensorStale` simply returns `HeadTracker.IsRunning()`. Every caller treats a true result as "not settled yet". Inside `HeadPoseTracker`, drift accumulation and the smoothing filter only run when it is false. In `MainForm`, poses are forwarded only when it is false, and the comment there says "while the tracker is stable". The "PSVR Warning" status is shown while it is true and tracking is awaited. `OnPendingCheck` enables the tracking check once it turns false. Nothing here is about stale sensor data, so the name misleads anyone reading these conditions.

I considered inverting it into an "is stable" query. That would mean flipping every negation at each call site, which risks a logic slip for no gain. A straight rename to `IsCalibrating` keeps every condition identical. The method is internal, so all callers are probably in the same assembly, and the three `MainForm` uses have to be updated with it. Whether `HeadTracker.IsRunning` itself deserves a clearer name still needs a look. A test should confirm that `IsCalibrating` mirrors `HeadTracker.IsRunning()` and that smoothing is skipped while it is true.